Restoring a mandate backup loads each table's rows through its own private insert routine, which repeats the row-by-row, single-transaction insert that other data code also needs. The two copies can drift apart: for example, the restore routine does not skip rows marked as deleted. Restore should write its rows through the same shared insert path as other bulk writes, so that every place behaves the same way and fixes land once.

Today, the restore loop runs each table's stored Definition. It then calls LoadRows with the backup DataTable. LoadRows returns early when the table is null or empty. Otherwise it opens a transaction and builds one parameterised INSERT from pRows.TableName and the column names, quoted through SqlServerConnection.Quote. It executes that INSERT once per row and commits. The new shared BulkCopy.Insert does the same work. It also skips rows whose RowState is Deleted, which reading row[i] on a deleted row would otherwise trip over. So I delete LoadRows and call BulkCopy.Insert(connection, name, table) from the loop.

I pass the name from table["Name"] explicitly instead of relying on the DataTable's TableName. That is the same key I use to look the table up in dsBackup, so it probably matches what LoadRows used. It also makes the destination independent of how the DataSet was named. Insert is internal static, so calling it from the restore code assumes both sit in the same assembly. That still needs a look.

Insert has no early return. An empty table now opens and commits an empty transaction, which looks harmless. A missing table, where dsBackup.Tables[name] is null, would throw where LoadRows returned quietly. I need to check whether a backup can list a table in TablesTable without carrying its rows. A test should restore a backup with several tables, including an empty one, and check that the rows arrive intact and foreign_key_checks is switched back on.